Tapping while the reinforce aura mount skill is running gives bonus gold from the player's tap logic rather than from the skill's own buff handling. Also, in leak mode, each weapon hit on a boss is counted twice in the DPS tracker, so the displayed DPS is inflated. Both should behave correctly: one DPS entry per hit, and aura effects driven by the skill's buffs.

Today, when a new MountActiveSkill is created and put into _mountActiveSkillList, it is never given the player's _buffTag. The tap path also checks by hand whether "reinforceaura" is in the list and in the Running state. If so, it reads GetBuffSum(Attribute.Type.REINFORCEAURA_GOLD), computes _power times that value divided by 100, and spawns that much gold. This hardcodes one skill's effect inside Player. I'll call SetBuffTag(_buffTag) on each mount skill when it is created, so its buffs are tied to the player. Then I'll drop the special case. The gold bonus probably needs to be applied through the buff system instead, and I still need to check that this happens, so the aura isn't simply lost. Tap gold from the other branch stays as it is.

Separately, in the GameManager.LEAK branch of the boss hit, _dpsHelper.Add(power) is called twice. I'll keep one call, so each hit counts once before boss.Damage. Tests should check that one leak-mode hit adds power to the DPS helper once. They should also check that a running reinforce aura still yields its gold bonus exactly once per tap, not zero times and not twice.